The create-player screen still asks for its idle and walk clips by the old AvatarAnim names (bg_idle_1, bd_idle_1, bg_move_1, bd_move_1). The AvatarAnim enum is being renamed project-wide to one consistent set of names. The preview avatar should keep idling and walking forward and back exactly as it does now, under the new names.

The avatar helper in LoginCreatePlayerWindow plays four clips by turning AvatarAnim values into strings: two idles and two moves, one each for the back and front positions. PlayMoveBack and PlayMoveFront then read CombinedAnimPlayLength and store half of it as the move duration, because the forward and return motion fills only half the clip. Other places that use AvatarAnim are moving to the new names at the same time, such as Idle, Run, Attack, Into and Enter. The names here have to follow, or this file stops compiling.

Because each clip is chosen by its string name, the new enum names probably have to match the clip names inside the character assets. I map them this way: back idle to Idle_yuanchu, front idle to Idle_yuandi, move back to Zouhui, move front to Zouchu. Swapping a pair would make the avatar walk the wrong way, so I still need to check each name against the assets. The 0.5 weighting stays the same. A test should play each helper and confirm that the clip is found and its play length is greater than zero.